Filtering the results by name with a search mask drops rows that should match. The name check compares against the mask after auto-wildcards have been added, so plain text the user typed never matches. Names equal to or containing the typed mask should be kept.

Right now the code reads SearchMask from the context and immediately overwrites the same variable with the result of SearchManager.GetSearchStringWithAutoWildCard. That wildcarded string probably still suits the data query further down. But the same variable is also used in the post-filter over result rows, where each row's aClass.Name + ".Name" value is kept only if it equals the filter or contains it. A literal Contains against a string with wildcard characters in it will probably fail for ordinary names, so valid rows get removed by RemoveAt(i).

I'll keep the raw mask in its own variable, searchMask, and build filter from it. The wildcarded filter stays available for the existing lookups. The name comparison and its empty check switch to searchMask. An empty mask still skips the check, since "" is compared against the raw mask. A test should confirm that a partial name typed into SearchMask keeps matching rows and removes non-matching ones. It should also confirm that an empty mask leaves all rows in place.